The Ebx class files refer to PointerRef in several different spellings. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and some write attributes with a global:: prefix. Across the acceleration expression assets and their neighbours, PointerRef should be written the same short way everywhere, so the files read consistently and can be diffed cleanly without anything about the types changing.

In this class, Input and OutputTo and their backing fields _Input and _OutputTo are typed as Sdk.PointerRef, written out in full. Related classes use the same fully qualified form or global::Sdk.PointerRef, and some also write attributes as global::HashAttribute and similar. This is style noise only. The members sit in namespace Sdk.Ebx, so PointerRef should probably resolve to Sdk.PointerRef through the enclosing namespace. I still need to check that no Sdk.Ebx.PointerRef or other type named PointerRef in that namespace would shadow it. I write the short PointerRef on the properties and fields. I do not add a using directive, because that would be extra churn.

The EbxFieldMeta, FieldIndex and Hash attributes stay exactly as they are, and so do the offsets and doc comments. Only the spelling of the type changes. Types such as Sdk.Ebx.AccelerationMatchType keep their qualified form here. The same edit goes into the sibling tilt and magnitude assets and the other files. A build is the real test: everything must compile, and reflection over the EbxFieldMeta attributes should report the same property types as before.